Many source files in the web and entities projects carry `using` directives for namespaces they never reference. The clutter hides each file's real dependencies, adds warnings and makes refactors noisier. This file should import only the namespaces it actually uses, with no change in behaviour.

This code-behind file imports mivaTix.Framework.General, Fenvolia.cSupport.Enums and Fenvolia.cSupport.Utility, and I believe nothing in it resolves a type or extension method through those three. The directives are probably left over from earlier edits. The same cleanup is going through many other pages, controls and entity files at once, so this file is one part of a sweep. It is not a fix on its own.

I am only deleting unused imports. I am not reorganising or sorting the using blocks, so the change stays easy to review. The main risk is an extension method or an ambiguous type name that binds only through one of these namespaces. Removing the import would then break the build or quietly make a different overload win. I still need to check that carefully for each removed namespace. The proof is a clean build of the project with unchanged behaviour, and the existing page tests should still pass.